The version manager never actually talks to the version server. Fetching the version file and fetching the bundle config both request an empty URL, so they always fail. A game that needs the server's version, or whose cached and packaged config lists are older than the server's, can never get a fresh list. Both downloads should go to the version server address set in the platform data, fetching its version file and config file. A successful config download should then be usable and cached just as before.

Right now `_LoadVersion` and `_LoadConfig` in `VersionManager` each build a `WWW` from `string.Empty`. The request can only end with an error, so `LoadVersion` always calls `onError`. `LoadConfig` falls back to the download whenever the cached `version_config.dat` and the packaged `MAIN/config.txt` are both older than the server version, and that download fails in the same way. The existing test even records this, with comments saying the code gives an empty URL and error counts that expect the failure.

The address already has a natural home in `GameConfig.instance.platformData.versionUrl`. The two file names are already available as `_VERSION_FILE_NAME` and `_CONFIG_FILE_NAME`. I'll build each URL as `versionUrl` plus the matching file name. I won't hard-code a host or add a new setting, because platform data is where per-platform endpoints belong. Joining by plain concatenation means `versionUrl` has to end with a slash. That is a convention for whoever sets it. An unset or empty `versionUrl` would leave just the bare file name, which should still fail through the existing error path, though I should check whether `platformData` can be null at that point.

The test fixture needs platform data. `StartGame` has to be given a `PlatformData` whose `versionUrl` points at a local test server. The test then serves a `www` folder holding `version.txt` (version 1.2.0) and `config.txt` (version 1.4.0 with one bundle). `LoadVersion` should now succeed and leave `vm.version.versionValue` at 120, and that replaces the old expected error. Because that call no longer errors, every ok and err count after it shifts by one.

The final step is what matters most. With the server at 1.4.0 and both local lists older, `LoadConfig` should download the served list. The test should then see the served bundle through `GetVersionBundle`, and find its url text written into `version_config.dat` in the cache path. That pins down both the request address and the success path, which was never exercised before. The cache write probably already happens on success, but the test now makes sure of it.